This file no longer builds against the updated common library. It imports a `ZALDETIA.CommonDetailsClasses` namespace that no longer exists. The inch check compares against a `ManufacturerMeasurementTypes` member that has been renamed. Without these fixes the project cannot compile, and the inch scaling of site thickness would not take effect.

Right now the file has `using ZALDETIA.CommonDetailsClasses`, and nothing in the visible parts appears to need it. The site-thickness block checks whether `WindowGroup.DataAccess.BackendMeasurementType` equals `ManufacturerMeasurementTypes.Inch`. If it does, it multiplies `SiteThickness` and `MinimumLengthForDisplay` by 25.4f. The enum now seems to use `Imperial` and `Metric` instead of the old unit names. Other files are moving from `English` to `Imperial` and from `CM` to `Metric`, and this file has to follow. I should probably drop the stale using rather than keep it. It most likely no longer resolves, and other files are pruning dead imports the same way.

The fix is mechanical: point the comparison at `Imperial` and leave the scaling factor and the order of the clamps alone. The comment before the check still speaks of an inch backend and its worked figures, and those stay correct. I need to confirm that `Imperial` means the same thing the old `Inch` member meant in this scaling context. Otherwise the 25.4 multiplication would fire for the wrong backend. A test should check two things. An Imperial backend should turn a thickness of 3 into 76.2 and scale the clamps to 12.7 and 127. A Metric backend should leave the values as they are.